The experiment loading code in Dalsario.Process.Services still uses the old audit and log names. The note about a user proceeding despite an invalid signature goes in as MessageType.Info. The signature-check abort and continue entries go in at RalsatraLogLevel.Info. Load errors land in the General context of the system audit trail. These should use the renamed Information severity, and load failures should be filed under the Experiment context so reviewers find them with other experiment events.

In the experiment loading service, three places carry old naming. When the message signature check fails and the user continues, the experiment audit trail gets a MessageType.Info entry. The signature-check helper logs its abort and continue outcomes at RalsatraLogLevel.Info under RalsatraLogCategory.Technical. The load-error handler writes to the system audit trail under SystemAuditTrailContext.General. The message itself is the first segment of the exception text, split on ";".

Other files are moving their audit entries to MessageType.Information, including ones that used Info, Application and ProtocolRelevantInformation. So I switch this file's Info uses to Information, for both the message type and the log level. Both enums probably gain an Information member as part of the wider rename, but I still need to check that Information exists on RalsatraLogLevel and MessageType before relying on it. For the load error, a failed experiment load belongs with experiment events, not general ones, so Experiment is the right context. I'm not touching the split logic or the message keys. The behavior stays the same apart from the load-error context and the message type and level names. The abort path still returns false and the continue path still returns true.

A test should check three things. A failed signature check that the user continues past writes exactly one Information entry to the experiment audit trail. Both branches of the warning dialog log at Information with the Technical category. A load exception records LoadExperiment_Error under SystemAuditTrailContext.Experiment with only the text before the first semicolon. Any audit-trail filters or reports keyed to General for load errors will probably need a look.